The language translator breaks on menus and is fragile outside the simplest forms. Menu items nested under other menu items are never translated or put into the template. Drop-down buttons on tool strips are skipped. Translating a classic ContextMenu crashes. Calling Translate or checking Loaded before any language file is loaded throws instead of leaving the form alone. With ClickEdit on, translating a form twice stacks duplicate edit prompts on the same controls. Translation and template generation should reach menu items at every depth and do nothing harmful when no language is loaded. Each control should get exactly one double-click edit prompt, however often Translate runs.

The item-collection overload of Translate handles a ToolStripMenuItem by loading its own caption and stopping there, so its DropDownItems are never visited. The next branch compares `o.GetType() == typeof(ToolStripDropDownItem)`. That type is abstract, so the check never matches anything real, and a ToolStripDropDownButton falls through untranslated. I'll recurse into DropDownItems whenever `HasDropDownItems` is set and switch the second check to `is ToolStripDropDownItem`. The menu-item branch comes first, so menu items still take their own path and only the other drop-down items reach the new check.

The classic Menu API is broken in two places. The branch for a Menu.MenuItemCollection casts the collection itself to MenuItem, which has to throw. Translate(MenuItem, Control) tests whether the item's type is Menu.MenuItemCollection, which a MenuItem can never be. I'll make the collection branch loop and translate each item, and make the single-item overload test for MenuItem. A ContextMenu holding one "Open" item is the smallest case that used to blow up, so translating it without an exception is enough to pin this down.

Much of the class assumes `cs` is set. `Loaded` dereferences `cs.Path` directly. The ButtonItem/ItemContainer overload calls `cs.LoadCaptionEx` unguarded, and the Control walk does the same all the way down. I'll have Loaded check for null first, guard the ButtonItem call, and return early from the Control overload when there is no `cs`. Returning early there is simpler than guarding every branch, and it also keeps ClickEdit from attaching handlers when no language is loaded. One test should use a bare CLanguage: Loaded is false, a translated form keeps exactly its original captions, and an ItemContainer with a ButtonItem keeps "B".

The ClickEdit problem comes from each `DoubleClick += DoubleClickHandler` running again on every Translate. A control with children can also be hit twice in a single pass: once where its caption is loaded and again after recursing into it. Keeping a set of already-wired controls would work, but it leaks and goes stale when forms are rebuilt. Instead I'll route every attachment through one helper, AttachDoubleClick, which removes the handler before adding it. That makes repeated attachment harmless without any extra state.

Counting handlers in a test needs reflection. I'll read Component's non-public Events list and look up Control's static DoubleClick key. That field is EventDoubleClick on .NET and DoubleClickEvent under Mono, so the lookup should accept either name. The test adds a label inside the expandable panel so it has children and goes down both attachment paths. It then translates twice and expects exactly one handler on the form, the group box, the label, the button and the panel.

For the menu test I'll build a MenuStrip with a three-level item, a separator and a ToolStripTextBox. I'll also add a separate ToolStrip item collection with a drop-down button and a nested item. The template should contain entries for the deep item, the text box, the button and the nested item, and loading matching translations should change all four texts. MakeTemplate probably walks through the same Translate paths, so the recursion fix likely covers it, but I still need to check that. Separately, the settings class's bool-default LoadSetting stringifies its default before delegating. I'll pass the bool straight through, and cover it with a CheckBoxX round trip in the settings test.